The per-stage settings object on design-section stages is reached through two cryptic members, `d` and `Props`. Stage-level options such as IncludePileWeight, bearing formulation and p-y tables therefore read poorly. Every caller, including the load-along-pile form, should use one clearly named member so the code is easier to follow and maintain.

Right now the load-along-pile form copies the edited load group into the first U element's MyLoads. It then loops over every stage of each affected design section and sets `Stages(StageCounter).d.IncludePileWeight` from `CmbPileWeight.SelectedIndex` before calling CalculateAllLoads. The name `d` says nothing, and other forms reach the same stage settings through `Props`. I am consolidating on a single descriptive member, `GeneralInfo`. Forwarding properties could keep the old names alive, but that would leave the ambiguity in place. Renaming every call site means the compiler flags anything I miss.

This form needs only a one-word change inside the loop, with the same value, bounds and recalculation. The same rename has to reach the load-group form, FRM_Main's formulation and friction handlers, PileSlabAnalysis, and the helical, CPT tip, pushover and lateral forms. I should grep the project for any remaining `.d.` or `.Props.` uses on stages. A test should check that choosing pile weight here still sets IncludePileWeight on every stage and that the loads are recalculated.